Lazy navigation properties on the model classes, such as CustomerBankAccount and LoanPurpose, throw when the foreign key points to a row the lookup doesn't find. They should return null instead, so reading a model with a dangling or deleted reference doesn't crash the caller.

Each getter in this file checks that its foreign key is at least 1 before querying. It then runs a DTO lookup such as CustomerBankAccount_X or LoanPurpose_X against the view and takes element [0] of the result. When the row is missing, that index fails with an exception instead of giving an empty reference. The same `[0]` pattern repeats across many model classes, for customers, mandates, funding accounts, API records and tokens, so I am applying one fix everywhere. I am using FirstOrDefault() at the call site rather than adding a count check or a try/catch, because it is one short expression. I am not changing the DTO methods, since other code probably relies on them returning a full list. FirstOrDefault needs System.Linq, so I have to add that using in files that lack it. Whether this file already has it still needs a look.

One edge case: when the lookup comes back empty, the cache field stays null. Every later access then queries again, which I accept for now. Tests should pin down three things. A missing referenced row yields null without throwing. An existing row is returned and then cached. A key below 1 returns null without querying.